Interpolating between two channel sections gives nonsensical sizes. Asking for a channel partway between a 0.2×0.075 section and a 0.3×0.1 section should give depth and width linearly between the two. Instead the result is a ratio scaled by the factor, which breaks tapered channel members.

Right now `StructChannelProperties.extrapSect2d(sect2, scale)` computes depth as `h / tmp.h * scale` and width as `b / tmp.b * scale`. That is the ratio of the two sections times the factor, not a point between them. For depth 0.2 to 0.3 at 0.4 it gives about 0.267, where a linear blend gives 0.24. At scale 0 it collapses to zero instead of returning the first section. The fix is a plain linear interpolation, `h + (tmp.h - h) * scale`, and the same for `b`. Then 0 returns this section and 1 returns `sect2`. Web and flange thickness `tw`, `tf` are still copied from this section unchanged, and I keep that as it is. It is probably worth checking whether sibling section types use the same ratio formula.

The test should pin the midpoint values exactly. For 0.2/0.075 to 0.3/0.1 at 0.4, depth should be 0.24 and width 0.085, compared to 12 decimal places.